The input type dropdown on the Add Input form shows one option twice. One InputTypeEnum value has two spellings, and the list is built from every enum value. Each input type should appear exactly once so users don't see a confusing duplicate entry.

Right now AddInputForm fills InputTypeCombo by taking [Enum].GetValues for InputProductDTOType.InputTypeEnum and adding a KeyValuePair for each value, with its label from ConfigHumanReadable.InputTypeHumanReadable. GetValues returns one entry per declared name. The enum spells one value two ways, probably two names that share the same underlying number, so that value shows up twice in the list. Both entries get the same key and, since the label is looked up from that value, probably the same text too.

The simplest fix is to call Distinct on the array before ToList. The enum elements compare by their underlying value, so the two names collapse into one entry. I could rename or delete the alias in the enum, but other code or serialized data may still use both spellings, so I won't touch the enum for now. With Distinct, the first occurrence is kept and order otherwise stays the same. A test should check that the combo's data source has no repeated keys and that its count matches the number of distinct enum values.